When a business entity is deserialized or serialized and something fails, such as a property with only a getter, the error is just printed to the console. The caller gets a half-populated object with no sign of failure. Read-only properties should be skipped, and real errors should reach the caller.

The deserialization helper loops over every SerializationEntry in info and looks up a property on curType with the same name. If the property exists, it calls SetValue. When a property exists but has no setter, SetValue throws. The catch block writes the type, message and stack trace to the console and then swallows the exception. So the rest of the entries are never applied, and the caller carries on with a partly filled object. The second catch further down, in the code around line 110, does the same write-and-swallow.

I'll check CanWrite as well as null, so that read-only properties, probably computed ones, are skipped quietly rather than treated as errors. I'll keep the console logging for diagnostics but rethrow with a bare throw, which keeps the original stack. Skipping the property is better than catching per property, because a missing setter is expected, not an error. Tests should cover three things. First, an entity with a getter-only property deserializes fully. Second, a type mismatch in SetValue now reaches the caller. Third, serialization failures also propagate. Callers that relied on the silent swallowing may need a look.